Refunding a bill with a promotion on it gives back the line's full amount, but the promotion saving does not go back with it. Refund lines keep a positive promo discount, unlike cancelled bills. Also, a failed bill cancel is only written to the audit log, so the cashier never hears about it. Refunds should take back the promo saving in proportion, and a failed cancel should tell the cashier.

At present the refund path scales CGSTVal, SGSTVal and OverallDiscAmt by the refunded share (decPart) but leaves PromoDiscAmt at the original line's full value. The DB refund save then negates MdiscountAmount but not PromoDiscAmt, PromoDiscvalue or the header's PromoDiscvalue. The cancel save does negate all three. So in the view model I scale PromoDiscAmt by decPart with the same Math.Round to 2 places as the other proportional fields, and in the refund save I negate the promo fields the way the cancel save does. Then the refund behaves like the cancel, and the comments calling them different come out.

For the cancel, the DB methods swallow exceptions in empty catch blocks, so CancelBill's own catch never runs. I rethrow from them and, in CancelBill's catch, keep the audit log and add a popup through pv.PopupAlertMethod that names BillCancelNo. Lines written before a failure stay saved, and the doc comments should say so. A test should refund a two-unit promo line and check the negated quantity, price and PromoDiscAmt on the refund bill.